Export 2D of a layout sheet gives wrong geometry for parts more complex than a plain box. If I put the front, top and right views of a box with a vertical through hole and one chamfered top edge on a sheet and export, I want every visible edge exactly once. Where edges meet or fall on the same place on paper, one copy should stay. The top view should show the hole as a circle, and the front view should show both outline lines of the hole. Duplicated or missing lines make the exported drawing useless for further 2D work.

The sheet tests so far only project a plain 100 x 60 x 40 box. The Sheet helper always adds that box, so nothing tests a curved face or edges that touch each other on paper. I want a part that has both: the box minus a radius 10 cylinder along Z at (50, 30), with the top edge at x = 100 chamfered 20/20. The helper gets an optional body parameter that falls back to the box. That way the existing tests keep their geometry and the new test passes its own solid.

The first gap is in the front view. There the hole is only a cylindrical face seen from the side, so its outline comes from the silhouette lines where the surface turns parallel to the view direction. The cylinder surface probably has no useful GetTangentCurves. I plan to override it. The normal·direction works out to a·cos(u) + b·sin(u), which vanishes at u0 = atan2(a, -b) plus multiples of π. For each such u inside umin..umax I return a line in u from vmin to vmax, with the bounds included. When a and b are both negligible, we are looking along the axis, as in the top view. Then no lines come back and the circle comes only from the real edges. Including the bounds matters because the hole face may be split right at a silhouette position, probably at u = 0 or π. A small tolerance around ceil and the loop end keeps those from dropping out through rounding. I clamp u into the bounds so a line found a hair outside still lands on the face.

Including bounds probably means one silhouette line can come from two face halves, or can match a seam edge. So the export's duplicate removal has to be reliable. It measures whether one curve lies on another, and I suspect DistanceTo in the general curve base is the weak point. It evaluates PointAt(PositionOf(p)) without limiting the parameter. A point beyond the end of a collinear line then measures zero distance to the extension. In the top view, the long edges of the top face end at paper x 100, and the chamfer's edges continue in line from there. With the unclamped distance, one of them can be taken for a duplicate of the other and dropped. Clamping the position to 0..1 fixes that. The right view's outline pieces split at y = 110 have the same shape of problem.

The sampling loop that walks the base points also looks fragile. A base point given twice gives a zero-width interval, and we would push the same parameter sixteen times. I will skip any interval where the next base point is not greater than the current one. That keeps the positions strictly increasing for whatever consumes them.

The test places the views at paper (70, 110), (70, 170) and (200, 110), ends the command, exports and reads the file back. It should check the total curve count, which is 25. It should also check, with a helper that counts a segment in either direction, that each expected segment appears exactly once. Those are the top view's long edges from x 20 to 100 at y 140 and 200, the front view's hole lines at x 60 and 80 from y 90 to 130, and the right view's four pieces at x 170 and 230, split at y 110. For the circle, I collect the curves whose midpoint lies 10 from (70, 170) and expect exactly the midpoints 70 160 and 70 180. That means two half arcs, not more and not a duplicate.

I also need to look at whether other surface types rely on the old unclamped DistanceTo. I need to check that the existing box tests still give their counts with the new silhouette lines.